The character code uses animation and network constant names where it means item slots, weapon IDs or plain numbers. The gas-mask and mining-helmet unlock checks index their arrays through animation constants, the face-wear weapon buffs compare weapon IDs against hugger animation names, and the knockback chance cap is written as ANIM_KNOCKBACK. It happens to work, but anyone reading or changing these checks can't tell which item or weapon is meant, and a change to an animation constant would quietly break unlocks and buffs. Each of these should name what it really refers to. Gameplay must stay exactly the same.

Right now the fire-kill unlock checks `KillsWithFire >= 600` and reads and writes `SaveData.FacewearUnlocks[ANIM_LEAP_BACK_STAND]`. The explosives unlock checks `value13 >= 1000` and uses `HatUnlocks[ANIM_HUGGER_PUSHOFF]`. In the `FacewearBuff` switch, case 5 matches weapon ids 1, 10, 13 and `ANIM_HUGGER_PUSHOFF`, and case 6 matches 3, 9, 12 and `ANIM_HUGGER_ATTACK`. Case 16 caps `KnockBackAnimChance` with `ANIM_KNOCKBACK`. None of these has anything to do with animation. They borrow the constants' integer values, and the names hide what each slot or id actually is.

I'll replace each one with a name for the thing it means. The unlock indices become `(int)FacewearUnlocks.BlackGasMask` and `(int)HatUnlocks.MiningHelmet`. The achievement strings "UNLOCK_BLACKGASMASK" and "EXPLOSIVE" are set in the same blocks, which confirms which items these are. The weapon comparisons become `ProjectileWeapon.TOMMY_GUN` and `ProjectileWeapon.SCOPED_RIFLE`. The same weapon constants group these ids in the kill-streak perk code too. The knockback cap is a number, not an item, so it becomes the literal 10 and the comment says 10.

I could have left the constants and added comments, or defined a fresh local constant for each site. Comments don't stop the coupling to animation values. An enum cast as the array index and named weapon constants make the intent readable and keep one source of truth per concept. I'm only changing names. The thresholds, the "still locked" guards, the Recoil/Spread values and `HitMax.Max += 1` all stay as they are.

The main risk is a value mismatch. Each new name has to equal the integer the animation constant held, or a save's unlock slot shifts or a buff attaches to the wrong gun. Judging from the other call sites, `ANIM_KNOCKBACK` is probably 10, `ANIM_HUGGER_ATTACK` probably 15 and `ANIM_LEAP_BACK_STAND` probably 12. I still need to confirm the exact value of `ANIM_HUGGER_PUSHOFF` against `TOMMY_GUN` and `MiningHelmet`. The weapon constants also have to compare cleanly with `id` without needing a cast. The same cleanup applies elsewhere in the characters code: the kill-streak weapon groups, Rupert's frame-based block, the hat-33 money cost, the hardcore Dark Knight unlock, the melee swap checks and the rotate tutorial call. Each of those should keep its numeric value.

A test should pin the values down. `(int)FacewearUnlocks.BlackGasMask` must equal the old `ANIM_LEAP_BACK_STAND`. `(int)HatUnlocks.MiningHelmet`, `TOMMY_GUN` and `SCOPED_RIFLE` must match the old constants they replace. Reaching 600 fire kills should set the same save slot as before and only once. Face-wear 5 and 6 should still apply to the same weapon ids. Face-wear 16 should still cap `KnockBackAnimChance` at 10.